The simulation window, and the DXF build window with it, cannot be maximized properly. On maximize, the Resize handler forces the size back to one derived from the main form. Maximizing should fill the screen, and restoring should return the exact earlier bounds.

In frmSimulate_Resize, every Resize sets Me.Height to frmMain.Height minus 112 and Me.Width to frmMain.Width minus 12. Then it lays out GroupBox1 from the resulting size. Setting Height and Width raises Resize again. When the user maximizes, the handler fights the maximized state by pushing the form back to the main-form-derived size, so the window never really maximizes. I'll skip the fixed sizing when WindowState is Maximized and keep the layout code running. That way GroupBox1 still follows whatever size the maximized form has. Dropping the sizing entirely would lose the intended fit to frmMain in the normal state.

BuildUsingDXF's Resize has the same pattern, and it also pins Top and Left at 6. It needs the same guard around all four assignments. A test should open both windows, then check two things: maximizing makes each wider than its normal bounds, and restoring brings back the normal bounds exactly.